When a trend pen's history contains values that cannot be parsed as numbers, the chart currently plots a spurious point at OADate 0 with value 0. This shows up as a bogus line dropping to the far left of the time axis. Unparseable entries should simply be left out, so that only genuine data points are drawn.

In the loop that builds xvalues and yvalues from itemsToAdd, both arrays are sized to itemsToAdd.Length and filled at index j. An entry whose Value fails double.TryParse is never written, so that slot keeps its default zero. The existing comment says as much. The same happens when the try block throws. pen.AddRealPoints then receives those zero pairs as real data. To fix this, I'll keep a separate count as a write cursor, advance it only after both assignments succeed, and shrink both arrays to count with Array.Resize before handing them to the pen. Filtering into a List would also work, but reusing the preallocated arrays keeps the change small.

One edge case is a batch where nothing parses. The shrunken arrays would then be empty. In that case I'll call pen.AddFakePoint() and continue, as other paths probably do when there is no real data, instead of calling AddRealPoints with empty arrays. A test should check that a mixed batch yields only the valid timestamps and values, with no (0, 0) pair. It should also check that an all-invalid batch falls back to a fake point.